When the loader type or Minecraft version for a new instance changes quickly, several loader-version lookups can run at once. Whichever lookup finishes last fills the version list and picks the default, even if it belongs to an earlier selection. The list can then show Forge versions while Fabric is selected. Only the most recent selection should decide the list contents and the chosen default.

The method that fills a loader-version collection clears `target` and then awaits `GetCompatibleVersionsAsync`. After the await it appends every returned version and sets the selection through `setSelectedVersion`. Nothing ties a completion to the request that started it. If the user picks Forge, then a version, then Fabric, each change starts its own load into the same collection. A slower earlier load that finishes later adds its versions and overrides the default. The same happens on the failure path, where the preferred version is written back as free text. Cancellation alone does not fully cover this, because the awaited catalog call may return even after a newer request has begun.

I plan to keep a dictionary keyed by the target collection, since more than one collection uses this method. Each call stores a fresh token object. After the await, and also in the catch block, the call compares its token with the latest one for that target and returns if they differ. A generation counter would also work, but an object reference per list is simpler. The test should switch to Forge, then set the version, then switch to Fabric. It should assert that the default becomes the Fabric loader and that the list holds exactly the Fabric loader versions.